When a knowledge-point search request fails, for example when the server answers 404 with an empty body, the search page does not tell the user what happened. It should show "获取数据失败，请稍后重试！" in the usual prompt dialog and keep working, without throwing.

The search handler in the search page probably treats any finished request as a success. It parses the response body and shows either results or the "没有找到相关的知识点" prompt. With an error status and an empty body, that parsing likely fails or falls through quietly, so the user sees no message or a stale one. I want the handler to check whether the request failed before it reads the body. On failure it should reuse the same PromptDialog with "获取数据失败，请稍后重试！". A separate error UI isn't needed, because the dialog already carries the no-result message.

To exercise this, the test sets ConfigXY.ApiUrl to a bad path ("gone/" appended), taps clickSearchButton, restores the URL, and checks the dialog text. The no-result prompt is already up from the previous search, so the assertion has to confirm that the text actually changes. Restoring the URL right away matters because the next steps search 绝对值 and go back. The final TestHost.NoExceptions call covers the empty-body case not throwing.